Two bugs need fixing. When a battle is forced into post-processing early, work already running in the manager can carry on and conflict with the results. The casting countdown can also show impossible times such as "00:60" instead of "01:00". Both should behave correctly.

In BattleManager, when the current sequence is still before Sequence.PostProcess, the code goes straight to PostProcessBattle with the saved results. Coroutines that the manager started earlier, probably the ones that advance the battle sequence, keep running. They can then move the battle along or post-process it a second time on top of the forced result. Calling StopAllCoroutines just before PostProcessBattle stops them. Stopping them individually would mean tracking each handle, and stopping everything is the simpler option. I still need to check whether PostProcessBattle starts coroutines of its own. Those start after the stop call, so they are not affected.

In CastingUI.RefreshRemainTime, the minutes come from truncating remainRestTime / 60, but the seconds come from ceiling remainRestTime % 60. At 59.5 that gives 0 minutes and 60 seconds, so the label reads "00:60". The fix is to ceil the whole time once and take both the division and the modulo from that integer. A test should check 59.5 → "01:00", 60 → "01:00", 0.2 → "00:01" and 0 → "00:00".